The monster code, and a few nearby UI and effect spots, carry redundant noise that makes them harder to read. Inside the Dungeon namespace, types like MonsterInterface, MonsterData and Plunder are still written with a Dungeon. prefix. Hit-point fraction divisions cast both operands to float when one cast is enough. An Instantiate result is cast with "as GameObject" although it already returns that type. A local that holds an experience threshold is named "level". The goal is cleaner code that behaves exactly the same.

Everything in this class sits inside namespace Dungeon. So the Dungeon. qualifier on MonsterInterface, MonsterData and Plunder adds nothing. That holds for the type check, the cast in the spawn loop, the InitializeMonster parameter, the local in InitializeMonster and the drop in ReadyDestruction. If a same-named type elsewhere were in scope, the prefix would matter. That is probably not the case, but I still need to confirm that each bare name resolves to the Dungeon type.

In both stat bar fill calls, (float)hitPoints / (float)hitPointsMax only needs the left cast. The right operand is promoted to float anyway, so the fill value does not change. The hitPointsMax-of-zero case also stays as it is. The health bar comment in the other file already says it gives a non-finite value, and I am not adding a guard here, because this is a tidy-up and not a fix.

The same pattern shows up in the HUD heart and experience percent code. There I am also renaming the local "level" to "levelExp", because it holds the experience returned by GetExperienceFromLevel and not a level number. The old name sits right next to m_player.level, which invites mistakes. The expPercent expression keeps the cast on its numerator, so the int denominator is still promoted and float division is kept. The "as GameObject" in HitAnim.Create is redundant only if this Instantiate overload returns GameObject for a GameObject prefab, and I need to check that against the hitPrefab field's type. No behavior change is intended. The fill fraction examples in the comments, for example 15 of 20 giving 0.75, and the experience progress example should still hold unchanged.